The reel script's state enum and most of its methods have meaningless short names, such as an enum called `a` and methods like `jyy`, `jza`, `jzb`, `jyz` and `kaj`. Every call site in the game controller reads as noise, and only the comments on the reel class say what each call does. Anyone adding or fixing spin, stop, skip or free-game flow has to keep checking that class. I want the reel state type and its operations to have names that say what they do. The game's behaviour must stay exactly the same, and the existing game tests must keep working.

The controller drives the reels through `m_ScrollWhirlScp` using names that carry no meaning. It asks for the state with `jyy()` and compares it against `UIGame18ScrollWhirlScp.a.Defalut`, `.Scrolling`, `.ScrollEnd` and `.Settlement`. It also calls `jza` to pass the symbol grid, `jzb` to pass win lines and scores, and `jyz` with the server timestamp to start rolling. The rest follow the same pattern: `jze`, `jzf` and `jzg` for stop and the two skips, `jzd` to reset, `kag` to return to the common game, and `kaj` and `kal` to show and hide the free-game win. The reel class already has a short comment on each of these except `jyy` saying what it does, so the meaning is known. It just isn't in the names.

The fix is a straight rename. The enum becomes `ScrollStatus` and the methods become `GetStatus`, `SetSymbols`, `SetWinAllData`, `StartScroll`, `ResetScroll`, `StopScroll`, `SkipScrollEnd`, `SkipSettlement`, `BackToCommonGame`, `ShowFreeWin` and `HideFreeWin`. Each name except `GetStatus` comes from the comment already above the method, so no intent is being guessed. I considered adding well-named wrappers and leaving the old methods in place. That would leave two names for every operation and invite new code to use the wrong one. The class is `internal sealed`, so every caller is inside this assembly and the compiler will flag each one I miss. That makes a clean rename the cheaper and safer choice.

I keep the enum members as they are, including `Defalut`, so this change only replaces the opaque identifiers and doesn't touch anything that already reads clearly. Method signatures and parameter order stay the same. Every call site keeps its null guards, its arguments and its order of calls, so the spin flow should behave exactly as before.

Several other places have to change with it. `onScrollStatusChangeEvent` is declared as `System.Action<a>`, so its type argument must become the new enum. Then `OnScrollStatusChange` in the controller has to take the new type, or the subscription won't compile. Inside the reel class, the `_status` field, its initial value and the assignments in `MyStart` and `ResetScroll` all refer to the enum and need updating. `kal`'s definition needs renaming to `HideFreeWin` along with its call. The game tests call `Reels.jyy()` and compare against `Game18.UIGame18ScrollWhirlScp.a.Defalut`, so they move to the new names too. Other scripts in the controller, such as `m_GameButtonScp.jsg`, also have unclear names, but that is a separate class and I leave it for its own pass.

There are two things I still need to check. Reflection or string lookups against these names would not be caught by the compiler, so I'll search the project for the old names as strings. Any inspector event wiring that refers to the methods by name needs the same check. These methods are `internal`, so serialized hooks are probably not involved, but I'd rather look than assume.

For tests, the existing ones are what matter. The spin test waits up to 10 seconds for the reels to return to the default state and then checks that the cell images match the drawn symbols. The out-of-sequence start test checks that the reels stay in the default state and that the game asks again. Both should pass unchanged apart from the renamed identifiers, which shows the rename changed no behaviour. A clean build of the whole assembly covers any call site I missed.